frmMain's dialogs have no tests on a shown window. Nothing checks that the linearity comments reach the EDR record and leave the window usable, or that the DAHS picked from the host's list gets loaded. These tests need the same host data folder that the Create EDR tests build.

CreateEDRTests lays out a host folder. It writes Cedar5.INI with a [Dahs1] section pointing at a data folder, and it writes the lookup items into that folder. The helper that does this, WriteHostData, is Private Shared, so new dialog tests cannot reuse it. I make it Friend rather than copy it. A second copy would drift from the Create EDR layout, and the new tests want that exact data. I also want to avoid moving it into a separate fixture class for now, because this is the only other user.

Both test classes probably point the CEDAR5_SYSTEM_FOLDER environment variable at their temp directory. If xUnit runs the classes in parallel, one can overwrite the other's folder. I put CreateEDRTests in a "Host" collection so it runs one at a time with the dialog tests. The new tests should pin down that closing the comments dialog leaves the form enabled and that the text ends the 888 record. They should also check that picking DAHS 2 loads its units.